The printable diagnosis class no longer compiles. Every place where it tests a cost's type, or asks the economic evaluation for the costs of one type, refers to members of clCosto_Calcolo.E_TIPO_COSTO by names the enum no longer has. Because of this the economic part of the printed report (disposal costs, periodic costs and revenues, one-off costs, initial costs, and negative incentives) cannot be built. The code should compile against the current cost-type names, and the report should produce exactly the same tables and totals as before.

The class builds the economic tables of the printed report from pScenarioSelezionatoDallUtente.ValutazioneEconomica. Each section follows the same pattern. It first calls CostiPerTipo with one E_TIPO_COSTO value as a gate. If that returns items, it walks the full Costi list by index f and filters on item.Tipo again, because f must match the column in ValoriAttualizzati and ValoriFinali. Negative incentives also feed the global-cost adjustment near the top and the "Regolabile" deduction near the end. All of these compare against names like Incentivo, CostoSmaltimento, CostoPeriodico, RicavoPeriodico, CostoUnaTantum and CostoIniziale.

The cause is a naming mismatch. The enum members are now plural: Incentivi, CostiSmaltimento, CostiPeriodici, RicaviPeriodici, CostiUnaTantum and CostiIniziali. The singular names don't resolve, so the file fails to compile. Other UI files are being moved onto the current enum member names of the archive library at the same time, for example E_TIPO_SOSTITUZIONES, E_TIPO_STRUTTURAS and E_VERSO. This is the same kind of fix on the cost side.

I'll change only the identifiers and keep the same type in every position. I could add singular aliases to the enum, or compare by underlying integer values, but either would leave two spellings in circulation or hide the meaning. A straight rename keeps the intent readable and gives behaviour identical to before. It's important that each comparison maps one-to-one. Every incentive check becomes Incentivi, and that covers the global-cost loop, the deduction table gate built from the LINQ query with Costo < 0, its inner filter, and the Regolabile loop. Disposal, one-off and initial costs map to their plural forms in both the gate and the filter.

The periodic sections need care. The cost table gates on CostiPeriodici and filters CostiPeriodici with Costo > 0. The revenue table gates on RicaviPeriodici but filters rows on CostiPeriodici with Costo <= 0. That was true before under the old names, and I'll keep the mapping exactly as it is. Whether the revenue gate should really use the periodic-cost type deserves a separate look, because as written the revenue table may stay empty or be skipped depending on what CostiPerTipo returns for RicaviPeriodici. I won't fold a behaviour change into a rename.

Other edge cases stay as they are. The capped year index is min(AnnoFine, Periodo). A zero-cost periodic entry lands in the revenue branch. The Regolabile total is indexed by DatiInput.Periodo rather than DatiOutput.Periodo. None of these depend on the enum names. I should also search the rest of the project for leftover singular E_TIPO_COSTO references, and for anything that persists or parses these names as strings. If the enum's underlying values were renumbered and not only renamed, stored data would need checking too.

A test should build a scenario with one cost of each type, including a negative and a positive incentive and periodic entries above and at zero. It should confirm that each entry lands in the right table (15459RicaviPeriodici for the zero-or-below periodic entry), that negative incentives reduce the global figure and appear in the deduction table, and that totals match the ValoriAttualizzati values at the capped years.